The KeyDown handler for renaming directory items in the tree uses vague local names like `tb`, `itm` and `txtlookupBox`. This makes the edit-commit logic hard to follow. Give the locals descriptive names without changing how Enter or Tab commits or discards a rename.

Right now `TextBox_KeyDown` casts the sender to a `ContentControl` and calls it `tb`, even though it isn't necessarily a text box. It takes the `UIDirectoryTreeItem` from the DataContext as `itm`. It then finds the first `CustomValidationControl` child, and the name `txtlookupBox` suggests a lookup box rather than the name editor it really is. On Return or Tab it turns off `IsInEdit`. If `HasError` is false it also copies `MainText` into `EditedName`. The logic is fine; only the names hide what the pieces mean.

I'll rename them to `control`, `directoryItem` and `nameEditor`. That is a purely local rename, so no other code has to change. The method name `TextBox_KeyDown` stays as is, because XAML probably wires it up by name. The existing behaviour stays the same. That includes the unchecked null from `FindFirstChild` and the early returns when there is no item or it isn't in edit mode. Nothing new needs testing, though a test should still confirm that Enter or Tab commits valid text and discards invalid text.